The WDM video settings view crashes with a null reference exception when the selected capture device does not expose the video dialog interface. The failure happens in two places. One is while the view is being filled with the device name, dialog availability, resolution, bit count and video norm. The other is when the video norm is synchronised after the property dialog step. Devices without that capability should still open the settings view without error: the dialog-dependent fields are simply left as they are, and the rest of the view, including deinterlace settings, keeps working.

Right now `videoDialog` comes from `this.VideoDevice as IVideoDialogs`, and its result is used straight away with no check. The `as` cast returns null whenever the device does not implement the interface. So the first access of `CanShowPropertyDialog` throws, and the view never gets past setting `WDMDeviceName`. The next block already handles this correctly: `IDeinterlace` is cast with `as` and checked for null before use. The dialog block should follow the same pattern.

In the setup path, I'll wrap every use of `videoDialog` in a null check. That covers the three enabled-dialog flags, the resolution text (the comment says "width x height", e.g. "720 x 576"), the bit count and the video norm. For a device without the interface, the view keeps whatever defaults it already had for those fields. I think that is better than inventing placeholder values. Execution then falls through to the deinterlace handling as before.

The second path is the norm synchronisation, which runs whether or not the property dialog was shown. It copies the device norm into the view and then writes the view's value back to the device. It dereferences `videoDialog` and also `m_ViewWDM`, so I'll guard both. I should still check how `videoDialog` is obtained in that method, but the same `as` cast is probably involved, and the view may not exist at that point. Skipping the round trip when either is null is correct, because with only one side present there is nothing meaningful to synchronise. I'm leaving the round-trip logic itself as it is.

Tests should cover three cases. First, a device that implements neither interface: building the view must not throw, and the device name must still be set. Second, a device that implements only `IDeinterlace`: the deinterlace settings must still be applied. Third, the post-dialog norm sync with a null dialog and with a null view must complete without an exception. For a device that does implement `IVideoDialogs`, a regression check should confirm that the flags, the resolution string, the bit count and the norm are filled in exactly as before.